The pump's simple method screen still binds to the old Agilent.RapidControl control framework. The rest of the CBM-20A plug-in, including the system controller and pump method screens, is moving to the Calvetix.UniversalControl framework, where the host interfaces are named IUC… rather than IRC…. If this screen stays on the old contracts, the plug-in no longer builds as one unit. The host also cannot treat this screen as a method editor or resource provider. The screen should expose and consume only the new framework's contracts, with unchanged behaviour.

The pump SimpleMethodUI derives from MethodBaseUI and takes part in the host's method-editing protocol through three contracts: IRCUIMethodModifyState, Agilent.RapidControl.InterfaceAccess.IRCInterfaceAccessConsumer and IRCResourcesProvider. It imports the Agilent.RapidControl UI, resource, key-value and data namespaces. It keeps an IRCResources handle to the system controller. It reads and writes properties such as ID_PUMP_A_PUMPMODE and ID_FLOW through IRCKeyValue, IRCKeyValueInt and IRCKeyValueDouble. It raises DriverRequest, LogEntry, UpdateExpectedTrace and DirtyEvent using delegate types from Agilent.RapidControl.Types. The other method UIs in the plug-in are switching to Calvetix.UniversalControl with IUC-prefixed interfaces, so this class would implement interfaces the host no longer asks for.

The fix is a straight rename. The using directives move to the Calvetix.UniversalControl namespaces. Every IRC-prefixed interface becomes its IUC counterpart: the class's base list, the _systemControllerResources field, the out parameter of GetResourceInterface, and the locals and return types in SetInterfaceAccessProvider, UpdateThisResource, _resources_SetResourcePropertyEvent and the flow and pump-mode handlers. Fully qualified names need the same treatment, because the using directives do not reach them. That covers the event delegate types, IUCInterfaceAccessProvider in SetInterfaceAccessProvider's signature, and Calvetix.UniversalControl.Types.RCFatalException in the catch around SetConfigSettings. I also rename the #region labels so they match the interfaces they group. That is cosmetic but avoids confusion later.

Some names keep their current spelling. RCFatalException, EResourceResult, ResourceResult and the delegate type names stay as they are, and only their namespace changes. MethodUIResources and its IDs belong to this plug-in and stay untouched. I prefer a mechanical rename to any shim or alias layer, such as using-aliases that map old names to new ones. Aliases would hide which framework the class really binds to. The sibling classes are doing the same plain rename, so matching them keeps the plug-in consistent.

The main risk is a partial rename that still compiles. If the project can still see the old framework assembly at build time, a leftover Agilent reference would build and then fail at runtime. The cast of interfaceAccess to IUCResourcesProvider in SetInterfaceAccessProvider would return null if the host passed an object built on the old contract. The method would then return early, leaving _systemControllerResources null, and every flow or pump-mode update would quietly do nothing. The catch clause has the same hazard: catching the old RCFatalException type would let the new framework's fatal exception escape, where today it is absorbed and reported as a missing configuration. I will search the file for any remaining "Agilent" or "IRC" tokens in code. The one place the old wording can stay without effect is the prose of the interfaceAccess param comment.

Beyond this file, the project references probably need to point at the new framework assembly and drop the old one. Any other pump classes that touch these interfaces, such as ProcessIF or the shared MethodBaseUI base, still need a look to make sure they are converted in step. Otherwise the base and derived types will disagree on interface identity.

For testing, a build with the old framework assembly removed from references is the strongest check that nothing was missed. Beyond that, a test should confirm several things. The host recognises SimpleMethodUI as an IUCUIMethodModifyState and resource provider. SetInterfaceAccessProvider keeps the resource handle when the module-type read succeeds. Changing the flow editor writes an IUCKeyValueDouble back through SetResourceProperty and logs on failure. A fatal exception during configuration load is still caught and turned into the configuration-not-set report.